The collection selection page still uses the old collection model types, while the API layer and the collections list now work with the newer collection types. As a result it no longer lines up with the rest of the collections code and probably does not compile. The page should accept, store and hand back collections in the same types the rest of the code uses, so that collection selection keeps working. Callers of the page's selection callback should receive the same collection type the API expects.

Right now SelectCollectionPage keeps its current choice in a field of type Collection. Its callbackOnSelect is an Action<Collection>, and Show, UpdateSelection, SetupSelections and HandleNewSelection all take Collection. The "My Collections" group it builds holds a new List<CollectionOverview>, and PopulateUserCollections takes a List<CollectionOverview>. Elsewhere the model has moved on. CollectionsApi.GetCollectionItems takes a CollectionDetails. Both collections lists fill CollectionGroup.Collections with List<CollectionEntry>, and the display-type cases now switch on CollectionSize. So this page is the odd one out: its group lists and selection type no longer match what CollectionGroup and the API expect.

I'll retype the page directly rather than add a conversion layer or keep the old types alive next to the new ones. The page only stores and forwards these objects, so there is nothing to translate. A second set of types would just leave two names for the same data. Concretely, the selection field, the callback, and the Show, UpdateSelection, SetupSelections and HandleNewSelection signatures become CollectionDetails. The user group list and PopulateUserCollections become CollectionEntry. Behaviour should not change: a null selection still hides the confirm button, and a null list still means loading failed, so the page closes after the error.

Everything that calls SelectCollectionPage.Show with a callback, or calls UpdateSelection, still needs a look. Those callers now have to pass or accept CollectionDetails. The collection grid that feeds selections back probably needs the same update. A test should check that the project builds, that a selected CollectionDetails reaches the callback unchanged, and that selecting null hides the confirm button.